This service file no longer builds because several type names it uses (NdUserInfo, NdRefreshTokenResponse, NdSecurityTemplate, SearchRequest, DlpRuleCheckResult) now resolve ambiguously across its imported namespaces. It should compile again, with each name bound to the type the service actually means.

The file imports a number of namespaces, among them ZentaNor.Client.Common.Contracts.Models.Search, the Splunk models and ZentaNor.Rest.Contracts.Models.V2. Probably more than one of these, or another imported namespace, declares a type named SearchRequest, DlpRuleCheckResult or one of the Nd* DTOs, so the compiler cannot tell which one is meant. I can't drop a whole using, because other types in those namespaces are still needed. Writing the full name at every use would spread long names through the method bodies. So I'll put alias directives at the top that tie each name to one namespace: the Nd* types to ZentaNor.Rest.Client.DTO, and SearchRequest and DlpRuleCheckResult to ZentaNor.Client.Common.Contracts.Models. The method bodies stay as they are.

The sibling service file in ZentaNor.Client.Service needs the same aliases, so both files bind these names the same way. I also need to check that the chosen targets match whatever signatures the implemented interfaces declare. A wrong alias target would show up there when the project is built, since the compiler checks the service's members against the interface it implements. The test is that the project builds cleanly and the service still satisfies its interface with these exact types.